The bounding-box debug outlines pass their draw flags as members of a layer enum (`DrawLayers.BASIC_GRANULAR` and `DrawLayers.BASIC_PIXEL`) and not as the screen-type flags that the rectangle drawing call interprets. Camera-relative outlines should follow both the camera position and zoom. Outlines meant to ignore the camera should get no camera transform at all. This matters because selection and bounds outlines have to line up with the objects they mark. The plain and selected variants should behave the same way.

All four `BBox` debug helpers call `DrawRectInternal` with the `max` half-extents around `ofsPos`, and the selected versions grow each half-extent by `selectedRad`. The last argument is an int that comes from casting a `DrawLayers` member: `BASIC_GRANULAR` for the two camera-following outlines and `BASIC_PIXEL` for the two that ignore the camera. That int is probably a bitmask of `DebugDrawTypes.SCREENTYPE` flags. If it is, passing layer enum values depends on their numbers happening to match the right screen-type combination. Either the layer enum has changed or it never described what the draw call reads. I still need to check how `DrawRectInternal` reads that parameter.

I want the intent visible at the call site. The camera-following outlines pass `SCREENTYPE.POS | SCREENTYPE.ZOOM`, cast to int, so they apply both the camera translation and the zoom. The ignore-camera variants pass 0, meaning no screen transform, which matches their comment. I could keep `DrawLayers` and renumber it, but that ties the layer concept to transform flags again. Naming the flags directly removes the coupling. The half-extent math (`Math.Abs(max.X)`, plus `selectedRad`) stays the same. So does the fact that `min` is unused.

Other callers that pass `DrawLayers` values to `DrawRectInternal` or to similar calls probably need the same treatment. I still need to check whether `DrawLayers` is then dead or still has other meaning elsewhere. A test should check that `DebugDraw` and `DebugDrawSelected` produce rectangles that move and scale with the camera. It should also check that the `IgnoreCamera` variants stay fixed when the camera pans or zooms. Finally, it should confirm that a `max` of (4,2) with the selection outline still draws half-extents of (6,4).